When a machine's hour meter is replaced, the next reading after the swap still measures against the old, much higher meter value. Its previous reading and computed working hours come out wrong. After a meter change, the latest reading by date should be the baseline.

Today, when a makine_kayit is saved with a sayac_degeri, the previous meter value is found by taking, among the vehicle's other records dated on or before this one, the one with the highest sayac_degeri. That works only while the meter keeps rising. Suppose a generator reads 3410, then its meter is swapped and a record with sayac_degisti says 6. A reading of 18 the next day then picks 3410 as onceki_sayac, which breaks calisma_saat. The fix is to order by tarih descending, then id descending, and take the first row. That gives the most recent reading, with entry order breaking same-day ties. The fallbacks to the record's old onceki_sayac and the vehicle's guncel_sayac stay as they are. The comments should describe "latest" rather than "highest".

For the test, I'll use the demo jeneratör. I enter 3410 on day 0, then a sayac_degisti record of 6 with 4 hours on day 1, then 18 on day 2. The third record should have onceki_sayac 6 and calisma_saat 12.